The data source integration test only checks that a created table definition can be read back and queried dynamically. It does not check the paged table list or the table-code check. Both are needed so that regressions in listing and duplicate detection get caught.

The existing test creates a data table definition titled issue6_item under the "issue6 source" data base and the "Sales" data model. It then reads it back through GET /api/app/data-table-definition/{id}, asserts the field codes Id, Name, Qty and Price, and hits the dynamic-data-test endpoint. Nothing covers the list endpoint, which should carry the joined database and model titles. Nothing covers the code-uniqueness check either.

I am extending the same test rather than writing a new one, because the setup already creates exactly the data needed. I query data-table-list filtered by title=issue6_item and assert that the first item's dataBaseTitle and dataModelTitle match the source and model titles. Then I post check-table-code with Guid.Empty as the id and tableCode=issue6_item. Guid.Empty presumably stands for a new, not-yet-saved table, so the existing code should be reported as taken and the call should return false. Comparing the two titles as a tuple keeps it to a single assertion.